When signing out of the cloud with an online company file open, answering "No" to the prompt about the open windows still goes ahead with sign-out. Declining should keep the file open, keep the user signed in, and not show the Welcome form.

In the sign-out handler, an open online file is closed before `LogOutFromCloud` runs, because that file cannot stay open without the cloud session. The problem is that the result of `_controller.CloseCompanyFile()` is ignored. When the user answers "No" to the follow-up question about the open windows, the close is declined, but sign-out carries on anyway. The user ends up logged out with a cloud file that should no longer be open. So I'll check the boolean that `CloseCompanyFile` returns, and if the close did not happen, return early before `LogOutFromCloud`. I won't add a second prompt or force the close, because the user's "No" should win. Offline files and the case with no file open don't go through this branch, so they keep working as before.

The UI test should choose "Log out" and then "No", and check four things: the question closes, the status still reads "Signed in as pat@example.com", a company file is still open, and WelcomeForm is not shown. It should then sign out again, answer "Yes", and confirm that Welcome appears.